Several admin pages have helpers whose names do not say what they do. In the image upload page, a method called GetExtension actually returns the full file name, not the extension, which misleads anyone reading the image-type check and the save path. Rename such helpers so the names match their behaviour. Upload behaviour stays exactly as it is.

In this page the private helper GetExtension takes the posted file name and returns the whole file name. The comment above it already says it gets the upload's full file name. It is called three times in the upload handler: for the regex that only allows jpg, jpeg, gif, png and bmp, for the path passed to SaveAs under the image folder, and for Image.ImageUrl. The regex still works because it anchors on the end of the name, but a reader seeing "extension" would expect something like ".png" and would misread both the check and the save path.

The fix is a pure rename to GetFileName, with all three call sites updated in the same way. I'm not changing the body or switching callers to Path.GetExtension, because the full name really is what the save path and the image URL need. The Files page has the same misnamed helper, so I'll rename it there too, along with the unclear NewMethod/New helpers on the other admin pages. Nothing should change at runtime: an upload still validates, saves, and displays the same way.